When a law profile row is deleted from a user's grid, the completion handler decides how the remaining rows are adjusted through three levels of nested conditions. Two of the three paths do the same thing, which is to remove the row and nothing more, yet they sit far apart. That makes the rule hard to read and easy to break. I want this logic restructured so the "just remove it" cases and the "close the gap in the chain" case are clearly separated. The resulting grid contents must stay exactly the same for every kind of row deleted.

Today the handler takes the deleted item from e.UserState as a UserLawProfile and branches on it. If the row has an ExpireDate (a temporary row), it is simply removed from prvUserLawProfileGridSource. Otherwise there is a nested check on how many permanent rows remain. If that count is not 1, the chain-repair logic runs. If it is exactly 1, the row is again simply removed. So the plain-removal outcome appears in two branches that are separated by the whole chain-repair block. A reader has to track an inverted condition (!= 1) and a trailing else to see this.

I'll merge the two plain-removal cases into one condition: the row has an ExpireDate, or the count of permanent rows equals 1. The else branch then holds only the chain repair, one level shallower. I'll also merge the two explanatory comments so one comment covers why both cases need no neighbour adjustment. The equivalence does not depend on evaluation order. With ||, the Count over rows without ExpireDate runs only when item.ExpireDate has no value, which matches the current nesting, where the count is only checked inside the permanent-row branch. Flipping != 1 to == 1 and swapping the branches is exact, so no case changes outcome. I'm choosing this over alternatives such as extracting a helper method, because keeping the logic in place makes the behaviour easiest to compare.

The chain-repair body stays as it is. It takes the minimum StartDate among permanent rows. If the deleted row has that StartDate, the row is removed and the permanent row whose StartDate equals item.EndDate takes over item.StartDate. Otherwise the row is removed and the permanent row whose EndDate equals item.StartDate takes over item.EndDate. The comment already notes that First throws when no neighbour matches. That behaviour carries over unchanged and probably deserves a separate look, but it is outside this restructuring. ResetMode still follows in every path.

Nothing else should need to change, since the handler's inputs and effects are the same. Tests should pin down each path. A temporary row is removed and the other rows are untouched. The sole permanent row, alongside temporary rows, is removed with no neighbour adjustment. Deleting the earliest of several permanent rows extends the next row back to the deleted StartDate, for example Jan–Mar plus Mar–open becomes Jan–open. Deleting a later permanent row extends the previous row's EndDate to the deleted row's EndDate.